The SafeGet overloads that take a defaultValue ignore it when reading fails. A bad column or a failed cast returns default(T) instead of the caller's fallback. The supplied fallback should be returned on these errors too, so callers get the value they asked for.

Two of the SafeGet overloads take a defaultValue parameter, but their catch blocks return default. One even carries a comment admitting it returns default(T) and not defaultValue. So when a DataRow lookup throws, the caller's fallback is silently dropped. For value types that means zero or false, and for reference types null, whatever was asked for. The cause is simply the wrong expression in those catch blocks. Presumably defaultValue is already what these overloads return on the non-error path for null or DBNull, but I still need to check that.

The fix is to return defaultValue in both catch blocks and delete the misleading comment. The summary on the DataRow overloads should say that errors yield default or the given defaultValue. The overloads without that parameter keep returning default. A test should read a missing column name or an out-of-range index, and a value that cannot be cast, through the defaultValue overloads. It should assert that the supplied fallback comes back and not default(T).